The Facebook notifications in FBManager show the wrong colours. These are the failed-login message, the share error and "can't connect" messages, and the "successfully shared" message. They should appear as a dark, slightly translucent red for failures and a blue for success. Today they come out as solid, over-bright colours. Players can't easily tell success from failure, and the panels don't match the intended look.

FBManager passes colours to Manager.instanca.doNotify by building Unity's Color with values such as new Color(150, 0, 0, 237) and new Color(0, 44, 150, 237). Color takes floats in the 0–1 range, not byte values in 0–255. Anything above 1 is effectively saturated. So the "red" becomes full red at full opacity, and the success colour becomes full green plus full blue, a cyan, instead of the dark blue that was meant. The 237 alpha was clearly meant to be slightly translucent but ends up opaque. The fix is to divide each byte-style component by 255f. That keeps the numbers readable as the designer's RGB values. I could switch to Color32, which takes bytes directly. But doNotify takes a Color, and keeping the same constructor with an explicit /255f keeps the call sites uniform. Zero components stay 0.

All five call sites need the same treatment: the failed login, the null result, result.Error, the empty-response branch, and the successful share. Missing one leaves an inconsistent colour. Other scripts may build Color from 0–255 values the same way and probably deserve a look. A test can check that the colour reaching doNotify has components within 0–1 and that the alpha is below 1.